The purchase information built by loadBuy2 still goes into an older buy layout, while the app's other dialogs are moving to a shared dialog style. The purchase list should appear in the same pay dialog as the rest of the app, so the buying screens look and behave alike.

Right now loadBuy2 creates a MyLayoutBuy and puts Purchasing_information into its Title. It clears BuyItems, then walks downloadedPriceV from the download site for the empty module code. For each entry that qualifies it builds an item_0 row, places its text views in grid columns, and appends the row to BuyItems. All of that row-building is independent of the container. So I only swap the container type to MyPayDialog, write the caption into its PayTextView, and clear and fill its BuyLayout. I don't wrap the old layout inside the new dialog, because that would keep two parallel buy views alive.

The clear before the loop has to stay, so a rebuilt list never repeats rows. MyPayDialog needs PayTextView to be a content control and BuyLayout to be a panel. I still need to check how the dialog is shown further down this method, and whether loadBuy or other places still reference MyLayoutBuy. A test should confirm that the caption text is right and that the number of rows matches the price entries that qualify.